The credit-note value of TipologiaDocumento goes by more than one name across the codebase: NotaCredito in some places and Note_di_accredito in others. Settle on one name for credit notes and make every check refer to it, so that credit notes are recognised consistently everywhere.

In this file, when RecuperaAnaComAperture is enabled and there is a current row, the method checks whether the document type is FatturaAccompagnatoria, FatturaImmediale or NotaCredito. If it is one of these, it compares NrRigaContabileCliFor with the row's LinkNrRigaPrimaNota. For any other type, it checks whether the linked analytic movement has rows. The trouble is that credit notes are spelled NotaCredito here, while elsewhere the same concept appears as Note_di_accredito. Other values, such as NotaDebitoCliente and Ordine, are also being aligned across the project.

The fix is simply to refer to NotaDiCredito in this condition. The FatturaAccompagnatoria and FatturaImmediale checks and the fallback stay as they are. I would not try to keep NotaCredito alive as an alias. Two names for one value is what caused the confusion in the first place.

The rename has to reach every file that compares against the old names, or the build breaks. I still need to check for string or numeric mappings that depend on the enum names. A test should confirm that a credit note still takes the NrRigaContabileCliFor branch, and that other document types still fall back to checking Righe.Count().